On the POS screen, three problems show up around sending receipts to the cash register. First, a quick cash sale started by clicking the grand total can leave the cash-only mode switched on afterwards. Second, refusing to send a document dated before today leaves the screen in a stale state instead of resetting it. Third, errors during sending are silently swallowed. The wanted outcome is that cash-only mode is always cleared after the quick sale, the screen resets after the date refusal, and failures are logged and shown to the user.

Clicking the grand total sets OnlyCash to true and calls btnPesin_Click directly. The comment there claims btnPesin_Click clears it in its own finally block. I can't rely on that, because every return or throw path inside btnPesin_Click would need checking. The robust fix is for the caller that sets the flag to also reset it, in its own try/finally around the call. That way OnlyCash goes back to false even if btnPesin_Click throws or returns early. If btnPesin_Click does clear it too, a second reset does no harm. The comment needs rewording so it says the flag is cleared once the call returns.

In the send-to-register path, the early return for a document not dated today skips any re-initialisation. I'll call AcilisDataSetleriniOlustur(SrvLib.DefaultActId) before returning, which probably matches how other exit paths reset the screen. That still needs a look. The empty catch hides failures, so it should log through SrvLib.WriteLog with the "lollipopButton18_Click_1" prefix and warn the user with the exception message. The existing finally block stays in place.

Tests should pin down three things. OnlyCash is false after btnPesin_Click throws. The screen's datasets are rebuilt after the date warning. A send failure produces both a log entry and a message.